When a guest who already sits in one room accepts an invite to another room, it should leave the first room and join the new one. The old host should then see its member count fall, so no stale member is left in its room.

Today the guest's invite handling probably assumes the guest is in no room yet. If it joins the new lobby without leaving the old one, the old host keeps counting a member that has gone. I want the guest to leave the current room first and then report the new host as its result. The existing test already has the right setup: the guest sits in the host's room, and the guest's invite to Other was just refused as invite-only. Extending that test lets me check the move straight after the refusal.

On the host side, a departing peer should probably also free the seats played from that connection. A check like IsSeatOf, which asks whether a seat belongs to a given connection, would let the host release exactly those seats. That host path still needs a look.

In the test, Other creates a four-member room and opens its invite dialog. I run the guest's callbacks until its result changes from (Host, null). The test then asserts that the result is (Other, null) and that host.MemberCount is 1. Those two checks pin down both halves of the move: the guest arrives in the new room and is really gone from the old one.